The UI test harness cannot drive the main window from the program's start. Today every message box the program shows is simply closed, so a test cannot accept a confirmation or see what the program said. Tests also cannot cover a first run: when the main window opens, the first-run favourites wizard takes over the UI thread, and the harness has no way to open the window without blocking on it. I want tests that can go through the first-run wizard and the Favourites menu, can read the messages shown, and can answer them with OK or Yes.

Right now the harness runs a timer every 200 ms on the UI thread. It finds any open form whose type is named "MessageBoxForm" and calls Close on it. Closing dismisses the box, but the program then sees a cancel-style result. A confirmation the program needs the user to accept, such as "save these favourites?", never gets accepted, and the text of the box is lost, so a test cannot assert on it.

I want the timer to answer each box instead of only closing it. The message box form keeps its text and its buttons in private fields, "msgbox_text" and "buttons", so I read them by reflection with NonPublic and Instance binding. I add the text to a public Messages list, locked because the timer and the test run on different threads. If AcceptMessages is set and a first button exists, I click that button, which is OK or Yes; otherwise I fall back to Close. I could have pressed Enter or sent a key, but PerformClick on the real button gives the exact result the program would get from a user. AcceptMessages defaults to True, and StopMainWindow resets it to True so a test that turns it off does not affect the next test.

The first-run wizard is modal and opens from the main form's Load, inside LoadSuite. If the harness calls Show synchronously through OnUi, that call never returns, and OnUi probably fails because a dialog keeps the UI thread busy. So ShowMainWindowLater gets the form on the UI thread and queues form.Show with BeginInvoke, which lets OnUi return first. WaitForWindow(Of T) then polls Application.OpenForms with WaitFor until a window of that type appears, for example SaisieFavoriForm.

Other code has to change too. initialiserFavoris must run before LoadSuite, because otherwise the wizard saves into a favourites key that does not exist yet. The stored favourite value now goes to AddApplicationByNameUrl in full, with its type, and the reload path prefixes the type in the same way. The tests should pin down three things: the wizard writes the TorririaAdmin and TorririaOffice favourites and the "defaut" value, a Favourites menu item opens in a tab named after it, and the message texts are captured.